When traces are written as Unicode text, the log files do not each carry exactly one byte order mark at the start. A file reopened to append ends up with a mark in the middle, and files started by a size-based rollover have none. Every trace file, including rotated ones and files reopened later, should begin with a single byte order mark so editors and Excel read them correctly.

FileStreamWithBackup reports CanSeek as false and throws on Seek and on setting Position. StreamWriter writes the encoding preamble on its first write when the stream cannot seek, and otherwise only when Position is 0. So reopening an existing log in append mode puts a second BOM in the middle of the file. StreamWriter also writes the preamble only once per writer, so when Write rolls over and creates a fresh file, that file starts with no BOM.

I'll pass CanSeek, Position and Seek through to the inner FileStream. StreamWriter then sees a non-zero position on append and skips the preamble. For rollover, only the wrapper knows a new file has begun, so I'll give it a settable Preamble that it writes right after creating the file. The tracer sets it to Encoding.Unicode.GetPreamble() next to the StreamWriter. Setting it after the writer is built is fine, since the wrapper only writes it when it creates a new file. Seeking only moves within the current file, which is acceptable, and SetLength still stays unsupported.

The test should fill several rotated files, then reopen the tracer and append. It should check there are at most three files and that each decodes with '\uFEFF' at index 0 and nowhere else.